When I open a table/diagram window for selected items, only the existing read modes are handled. Choosing asynchronous reading (ReadMode 2) opens nothing. I want async mode to open a live table window fed by a server subscription. That way values update on change and are not polled.

Right now the window-opening code branches on ReadMode. The existing branch hands TableDia the server, the selected items, the interval and a "FClientWrite" name. There is no branch for ReadMode 2, so the asynchronous setting does nothing. For async I want the dialog to get a subscription and not the server. I'll build one with CreateSubscription, using intv * 10 as the update rate, a deadband of -1.0 and the name "FClientWindow"+no. Then I fill it with AddItemsToSubscription and call the SetDiagramItems overload that takes a subscription.

If the subscription can't be created, or the items fail to add, I skip opening the window and don't show an empty one. The dialog side needs a look too. Its subscription setup was hooking DataChanged twice, so each change ran OnDataChange twice. I'll drop the duplicate hookup. A test should check that one data change updates the table exactly once. It should also check that a failed subscription opens no window.